The pathway-order category list ("全部" first, named categories, "其它" last) is built by the same Oracle query that is copied into two places: the pathway order screen and this form. The two copies already differ slightly in whitespace and can drift apart further. I want one shared source for that list, so both screens always show the same categories for the same admission, pathway and date range.

Right now, in the else branch, this form builds its own SQL against VW_ZS_LJJHYZXX_ZYDZBL. It unions a '全部' row (XH0000 0) with the distinct nvl(LBMC00,'其它') values, ranked 1 for named categories and 2 for '其它'. The rows are filtered by ZYID00, ZRZCID, JHTZRQ/TZRQ00 and KSRQ00 and ordered by XH0000 and name. The pathway order screen runs an equivalent query with the same four parameters. The category panel there now calls a new internal static CategoryTable(zyid00, zrzcid, jhtzrq, ksrq00), so I call that too, passing currentS.InHospitalId, zrzcid, lblJsrq.Text and lblQsrq.Text. I pick it over keeping a private copy here because the ordering rules and filters should live in one place.

The argument order needs care. jhtzrq comes before ksrq00, and the end date (lblJsrq) maps to JHTZRQ while the start date (lblQsrq) maps to KSRQ00. Swapping them would compile and silently give the wrong set of categories. Because the query text is the same apart from whitespace, the behaviour should not change. A test should check that both screens return the same rows for the same inputs, with '全部' first and '其它' last.